When the game runs in any language other than Spanish, the mod's texts appear as raw tokens such as $rv_core_name, because the translations only exist for Spanish. Players in any language should see the mod's texts instead of bare keys.

Today Texts.Register adds the table to Jötunn only under "Spanish". The existing test checks Localization.instance.Localize("$rv_core_name") only while the active localization is the Spanish one, so it passes. Jötunn gives the game the tokens for the current language or, if they are missing, the English ones as its default. With no English entry, every other language has nothing to fall back to. Rather than write a translation for each language, I register the same table under "English" too. That way any language resolves the $rv_ tokens, and they come out in Spanish, which is the only text the table holds.

The test should pin this down. It keeps the current Localization.instance, creates a new Localization("English"), calls Texts.Register again, and asserts that "$rv_core_name" still resolves to "Núcleo de Yggdrasil". It restores the Spanish instance in a finally block, so later assertions and tests are unaffected.